Several test classes each keep their own copy of the routine that takes a fresh profile through init into a running level0. The copies have drifted: they differ in how they dismiss the start panel and how they reach the map. The feedback tests should start the level the same way as the rest, so that a change to startup is made in one place.

In FeedbackTests, StartLevel registers the scenes and creates and selects the profile "Anna". It loads init and waits up to 100 frames for mainmenu, then has PreloaderService load level0 and runs for one second. It clicks briefing-start and spell-tutorial-close, and finally calls Press at the screen centre. ToolsTests and BuildingsTests end with Input.PressMouseButton(0) and half a second of running. LevelTests goes through its Click and ClickScreen helpers. LoopTests takes another route, through splash and name-input, and asserts there is no input frame at the end. I am moving one protected OpenLevel/StartLevel pair, with an optional eGameMode, into GameTest and deleting the private copies.

For FeedbackTests, the shared version presses button 0 without first placing the mouse at the centre. I still need to confirm that the start panel closes wherever the cursor is. Press stays, because the tests themselves probably still use it. GameTest needs the scene, service, EventSystems and SceneManagement usings. The existing G1–G9 tests should pass as they are. A useful extra check is that the level is actually running after StartLevel.